Several local variables in the image list view model have names that mislead the reader. One holds the current selection index but is called `test`. A boolean set when the sequence state is PostProc is called `needsendsingkey`, which has nothing to do with its meaning. A variable holding the configured theme name is called `iconPath`. This makes the selection-reset logic, the current-image lookup and the icon path building harder to follow and easy to misread. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the selection-refresh path, the code saves `ExamItemCollectionViewIndex` into a local, sets the index to -1, and then restores it. This forces a selection-changed notification while the flags `allowListItemChanged` and `permitExecutionSelecteChanged` are turned off. The local is named `test`, which makes the save-and-restore look like leftover debugging code. In `GetCurrentlyImageID`, the flag `needsendsingkey` is set to true only when `radSubsystem.SequenceState == SequenceState.PostProc`. Later, when the flag is false, the code falls back to the first accepted image. The comment above that check already describes PostProc behaviour, but the name does not. In the icon code, `iconPath` is read from `ConfigurationManager.AppSettings["Theme"]`. It is only a theme folder name that is joined into `processingIconPath` and into the NoImage fallback path.

My fix is to rename each local so it matches what it holds: `index`, `isPostProc` and `theme`. I am not restructuring the code, for example by inlining the PostProc check into the else branch or pulling out a path-building helper. Either would change more lines than needed and make behaviour equivalence harder to confirm. This cleanup should not move any logic. All three are locals, so no other file is affected. Within the method I must update every use, including both path concatenations that use the theme. A sibling model class gets the same kind of cleanup, where `_pPACSInfo`, a local with a field-style prefix, becomes `ppacsInfo`.

No edge cases are involved because only the names change. The -1 reset and restore, the PostProc guard, and the `File.Exists` fallback to `Image\Position\NoImage.png` all stay the same. A compile is the main check. If tests exist, they should pin down three things. First, in PostProc the requested image ID is kept without the first-accepted fallback. Second, outside PostProc the fallback still applies. Third, a missing theme icon still resolves to the theme's NoImage path.